The daemon hands text to its window as a pointer in a posted message, but that pointer is squeezed into a 32-bit int. In a 64-bit process the address can be truncated, so the window may read the wrong memory or crash. The full pointer should reach the window intact.

Right now App_Msg.PostMessage takes lParam as an int and wraps it in new IntPtr before calling Message.Create. It then dispatches the message to the target control's WindowTarget via BeginInvoke. The daemon callers, Msg2UI and the e-mail reply path, put the text in unmanaged memory with Marshal.StringToHGlobalUni and pass hglobal.ToInt32(). On 64-bit, ToInt32 throws if the value does not fit in 32 bits, and in any case an int cannot carry a full 64-bit address. The pointer can arrive whole only when its address fits in 32 bits.

I'm adding an overload that takes lParam as IntPtr and feeds it straight into Message.Create. The int version stays and just forwards to it, so callers passing plain numbers keep working. I prefer this to changing the int signature to a long, because IntPtr is already the type Message uses and the type StringToHGlobalUni returns. Both daemon call sites then pass the IntPtr directly, and their files need the using for OBTAFEN.Apps.Winforms.utils. The failure-email tests read the daemon's log after the posted reply comes back. That log text, "send email successfully" or "send email failed", is what should show the full pointer round trip working when the tests run as a 64-bit process.